When a plot lists a friend farmer who is no longer in the player's friend list, that plot stalls friend visits. The "friend in world" flag never clears, so no other friend ever visits the farm again. A missing friend should be skipped, and the next friend should still be able to come.

EnterWorld in FriendFarmerManager only does its work when game.Player.FriendFarmers contains the id and game.Plots contains the plot name. The existing comment already says that otherwise nothing runs and the in-world flag stays true. m_friendInWorld is only reset inside the visit sequence, after the boat leaves. So a stale id on a plot, such as "2009" when the friend list holds other ids, leaves m_friendInWorld set to true for good. Every later visitor is probably blocked because the gate waits on that flag.

I could filter stale ids out before calling EnterWorld. But clearing the flag in an else branch, after the same random waitMin..waitMax delay, covers every caller and keeps the pacing between visits. I'll update the comment to match. The test seeds the carrots plot with an unknown friend, logs in until two real friends load, then calls AddFriendFarmer for "2001". It pins that a SlerpHeartParticle eventually shows up, meaning a real visit still happens.